The pharmacy refill and Rx refill message code refers to PatientValue, ProviderValue and ServiceSiteValue by bare name. It probably no longer resolves them cleanly, because same-named value types appear to be reachable through more than one imported namespace. The message entities, repository and mappings should bind unambiguously to the messages' own value types, so the build stays clean and refill messages keep carrying the same patient, provider and service-site data.

Today this refill message loader builds the entity's Patient, Provider and ServiceSite by calling Map with the bare names PatientValue, ProviderValue and ServiceSiteValue. The related files also import AppService.DomainLayer.Common.Values next to the messages' own value namespace. If both namespaces define those names, the bare references become ambiguous. The interface documentation already points at AppService.DomainLayer.Messages.Common.Values.PatientValue as the intended type. From inside the AppService.DomainLayer.Messages.* namespaces, Common.Values binds to the messages' Common namespace. So I qualify these three names as Common.Values everywhere they appear: in the Map calls here, in the entity properties and backing fields, and in the repository and its interface return types. Those signatures have to agree, or assignments like entity.Provider will stop type-checking. Adding aliases in each file would also work, but they are easy to overlook, and a short qualification makes the chosen type plain where it is used. The other value types, such as MasterPharmacyValue, VisitMedicationValue, PharmacyValue, VisitValue and PersonValue, stay bare because they do not seem to clash. I also drop a few using directives that look unused, such as the HelperExtensions import here. I still need to confirm that Map does not come from one of them.

Map is generic over its target type, so I need mapping configurations from the business objects to the Messages.Common.Values types, and those still need a check. A test should load a refill message and assert that Patient, Provider and ServiceSite have the expected concrete types. It should also check that their fields still come through as before, including the null provider and service-site paths in the Rx refill loader.